Several names across the gameplay scripts say the wrong thing. The road-prop health field is called a building's health. A counter of destroyed buildings is named "remaining". Waypoint and spawn-point searches are named as enemy lookups. A door angle is just `i`. Rename these so the code reads truthfully, with no behaviour change.

In DestroyRoadProps the health field is `buildingCurrentHealth`, but the script damages road props, not buildings. The damage path subtracts the cast damage from it and marks the prop dead once it reaches zero or below. I am renaming it to `currentHealth`. The field is private, so only the two uses in this class need to change. The starting value of 100, the `<= 0` check and the coroutine timing stay as they are. The existing comment about damage 30 and the payouts still holds.

The same cleanup covers the other files in the same spirit. UIManager's `remainingBuilding` counts up toward the destroyed percentage. MoveObject and CrimeRate each have a `GetClosestEnemy` that actually picks waypoints or spawn points. CrimeRate's "Sqr" names wrap a plain distance. CarMotor's `i` is a door angle. None of these should change behaviour, so a compile check is the main test. A quick check that prop damage still destroys the prop at 0 health also helps.